The security-context code in the TLS engine uses opaque member names such as iir, c, j, J, v(), Vy() and iio. That makes the handshake and cipher-switch logic hard to read and review. The members should get descriptive names, with no change in behaviour.

In this file, GetKeySchedule reads the negotiated suite through PreviousContext.iir.J. The read-context switch assigns SecurityContext.iir to PreviousContext and calls iir.v() on it. It then copies the rest with CopyFrom and calls Vy() on PreviousContext. From how they are used, iir is probably the read-side record state, J its cipher suite, and v() the step that makes that state current. Vy() probably sets the PRF hash identifier, which other code reads as iio. The comment above also mentions D, though CopyFrom does the copy. The fix is a rename: ReadState, Suite, Activate, SetPrfHashId. The ordering must stay exactly as it is, because sharing and activating the read state has to happen before the copy.

A rename is better than adding wrapper properties, which would keep both names alive. Every use across the key schedule, the server key-exchange flights and the SSLv2 path has to change at the same time. The same holds for the write state c, the key agreement j, Vd and the F helpers, which become WriteState, KeyAgreement, IsExportSuite and StripLeadingZeros. Tests should show that handshakes and the ChangeCipherSpec switch behave exactly as before.